The easter eggs in BelteLin leave the console in a fixed colour state when they finish. MoneyEgg always ends with a white foreground, and CanadaEgg always ends with white on black. Users with a different colour scheme, or callers that set their own colours, lose those colours after an egg runs. Each egg should put back whatever foreground and background were active before it was called.

Right now MoneyEgg switches Console.ForegroundColor between blue and other colours while it draws, then ends by setting it to ConsoleColor.White. CanadaEgg paints red on a white background, alternates dark red and red for the cheer, and ends by setting white foreground and black background. Both assume a default scheme that may not be the user's, so any earlier colours are lost. The comments in the code already say this. The fix is to read the current colours into locals on entry (the foreground in MoneyEgg, the foreground and background in CanadaEgg) and assign them back at the end. MoneyEgg only changes the foreground, so that is the only colour it needs to save. I could call Console.ResetColor instead, but that returns to the console's default, not to what the caller had set, so it does not solve the problem.

One limit remains. If an exception or interrupt happens partway through, for example during Thread.Sleep, the restore is skipped. A try/finally would cover that. For a test, set distinctive colours before each egg and check that Console.ForegroundColor, and for CanadaEgg also Console.BackgroundColor, match them afterward.